The PMS orders view model, and several related MOC, work-planning and library view models, seem not to build. Their property setters refer to per-property "changing" and "changed" hooks that the classes never declare. I want these classes to compile again and keep the optional hook pattern so property logic can be added later.

The PMS orders view model probably exposes properties such as MtdId, ModId, TaskDescription, EstCompletionDateTime, StartDateTime, Originator, ReferenceNumber, NameOfChange, StatusId and Status. I expect their setters call OnXChanging(ref value) before assigning and OnXChanged() afterwards. Since the class is a partial class, those calls need matching partial method declarations somewhere, and I should check that none exist in another part. Without them the setters refer to names that do not exist. The fix is to declare a bodiless partial void pair for each property. The compiler drops calls to partial methods that have no implementation, so runtime behaviour stays the same, and anyone can later implement a hook in another partial part. I could instead delete the calls or write empty private methods, but that breaks the hook convention the setters follow. The other view models need the same treatment.

The signatures have to match each property's type exactly: int for ReferenceNumber, DateTime? for the two date properties, and string for the rest. A mismatch fails to bind the ref argument. A test is mainly a clean build, plus a check that setting each property still raises property change notification.